Starting a level does not place any labyrinth rooms for its location, and nothing removes them when the player leaves. Loading a location should build that location's rooms. Exiting to the map, returning from a result window, or starting another level should leave no rooms from the previous level behind, so each replay begins from a clean layout.

The level-start path closes the map and any leftover GameHudWindow, sends start statistics, spawns the Gameplay entity, and sets its LocationId. The teardown path kills Gameplay, unloads the lightmaps scene, and validates entities. Neither path touches the labyrinth generator, so rooms are never built for the location and never taken down. I'll inject DRARITEC.LabyrinthGenerator.LabyrinthGenerator as a [Dependency] here. I'll call Generate(locationId) right after Gameplay gets its LocationId, and Clear() in both the start path and the teardown path. Clearing at start matters for "Next level" from a result window: the old HUD is still open then, and the old rooms probably are too. Generating after the gameplay entity exists keeps the location id in one place. The generator owns placement, which keeps room logic out of this controller.

Tests should check that Town places Normal, Normal, Treasure, Boss on load. The placed rooms should be empty after Exit and after the result window's Map button. Replaying Industrial after a purchase should produce the expected four-room layout and log no errors. The test host also needs to register a LightmapsIndustrial scene.